The main form code has a lot of noise that hides what it actually does. It calls ToString on strings that are already strings, writes casts the compiler would apply anyway, and keeps local variables that are assigned but never read, some of which produce compiler warnings. I want this tidied so the firmware, settings and serial code is easier to read and builds more cleanly. Nothing the user sees or sends to the ESC over the serial port should change.

Application.StartupPath is already a string, so calling ToString on it adds nothing when the firmware list path is built. The battery ratio constants are written as casts of double literals to decimal. The timing degree is set through explicit decimal casts, which nmTimingDegree.Value accepts implicitly from an int. In the routine that writes to SerialPort1, tByte exists only to hold the combined byte for one line before it goes into writedata. The companion form has the same kind of clutter: strRead is assigned in SerialPort1_DataReceived but never read, and the cell-count parse trims with "S".ToCharArray() and then calls ToString on the result.

I'll use decimal literals (1.6m and so on) and drop the redundant casts and unused locals, instead of adding pragmas to silence warnings. The work is to confirm each edit keeps the same behaviour. For the serial byte, the outer cast to Byte keeps only the low eight bits, so leaving out the inner (Byte) on RandomNumber does not change the result. For the timing degree, byteData[0x0E] - 1 is computed as an int either way, so a zero byte still gives -1 before it reaches the control. The decimal literals hold the same values as the casted doubles. In the companion file, the last argument to URLDownloadToFile becomes a plain 0. I still need to check that the P/Invoke declaration's parameter type accepts that literal.

There is no new behaviour to test, so tests should pin down what exists today. They should check the exact byte written for a known data byte and random value. They should check the timing degree produced from a given 0x0E byte, including 0. They should check that a cell count such as "6S" still parses to 6 in byteData[19].